Nearly every fee-payments test opens its own browser session by creating a Site and logging in with the seed clerk's user code and password. The same two lines recur across many test classes. That should live in one place, so the clerk login can change without editing every test.

Right now each test, or each class's private Clerk() or Open() helper, builds a new Site and calls Login("clerk1", "clerk1pw"). The govt receipts tests do this inline in both facts. The credentials are hard-coded in every file, so a change to the seeded clerk would mean touching all of them. I'll add one static factory on Site that logs in as the clerk and returns the session, next to Login. Every caller then uses it.

I'll keep the per-class Clerk() and Open() helpers, because several of them also check that their page loaded before returning. Their bodies simply call the shared factory. Login stays public, since other roles or login tests probably still need it. Nothing in behaviour should change. The existing assertions, such as the ddlSemester and -All- option checks, already cover the logged-in session, so the current suite passing is the test.